Asking for gridline spacing for an axis from 0 to 900 does not return a sensible handful of gridlines. It should give major divisions of 200 and minor divisions of 50, so charts over spans like this get readable gridlines.

In DetermineDivisions, adjMinorDiv is the span as a percentage of its decade, so a span of 100 in decade 100 gives 100. majorDiv1 and majorDiv2 are then formed by dividing by 50 and 40. That turns them into small counts (the comment says majorDiv1 is 2) rather than the percentage size of one division. The following logic probably reads them as percentages: its comment talks about majorDiv2 being exactly 30, 40, 60 or 80 percent. The values are therefore off by a factor of ten, and the chosen spacing comes out wrong.

I mean majorDiv1 to be the percentage for five major divisions and majorDiv2 the percentage for four, so the divisors should be 5 and 4. That gives 20 and 25 for the span-100 case. I'll update the comment to match. This fixes the values at their source, which I prefer to rescaling every later threshold. Changing the scale affects every comparison further down that uses majorDiv1 and majorDiv2, so those branches still need a read-through. The 40-multiple special case for majorDiv3 and minorDiv3 needs checking in particular. A test should fix the 0 to 900 result at major 200 and minor 50.